When a listener adds or removes another listener while it is running, the event and observable dispatch can go wrong. Today this can happen on the event center, on the gold value observable, and on the merge page's item collection. In those cases a handler may run more than once for one emit or change, or the dispatch loop may fail. Each listener should run exactly once per change, no matter what it subscribes or unsubscribes during that call.

The dispatch loops in the event center and the observables probably iterate the live listener collection directly. A handler that calls On or Off during the emit then changes the collection under the iterator. Depending on the container, that throws, skips a listener or reaches one twice. In the ec case the first AdVideoCall handler drops `later` mid-emit. In the gold and items cases a handler adds a new listener on its first call. I need to check each dispatch path: ec.Emit, the Observable value setter behind gold.Value, and the items change notification. Iterating over a snapshot of the listeners taken before dispatch is the simplest fix. Deferring changes to after the loop is the other option, but it adds pending-state bookkeeping that a snapshot avoids.

With a snapshot, a listener removed mid-emit may still fire once in that emit. The ec test only pins the calling handler's own count to 1, so it does not depend on that either way. The test should emit or change once per source, asserting exactly one call each. It covers a removal on ec, an addition on gold, and an addition on the items collection triggered through BuyRecommend.